The wall-processing and map-scaling code in ApartmentMap uses misleading local names, and it makes the logic harder to follow than it needs to be. The loop variable over a wall's children is called `renderer` even though it is a Transform. The size of a mesh's bounding box is called `normalDir` even though it is not a direction or a normal. The overall bounds variable is misspelled `overallBoundery`. I want these names to say what the values actually are. Behaviour must stay exactly the same. Future readers should not be misled, especially in the thickness check next to the real normal computation.

Inside the loop over children of the "Wall" transform, each child is a plain Transform bound to a variable named `renderer`. That name suggests a Renderer component, yet the code only uses it to fetch the MeshFilter, pass it to `getPrimaryTriNormal`, and read its `localToWorldMatrix`. I'll rename it `wallChild` so it reads as what it is: a child transform of the wall node.

The worse name is `normalDir`. It holds `bound.max - bound.min`, the extent of the mesh's vertex bounds, and the code tests its x and z against 0.01f to see whether the wall has thickness. Calling that a normal direction is confusing because a few lines later the code computes an actual normal, `primaryNormal`, and compares its x and z signs. Two "normal"-sounding vectors side by side invite someone to mix them up. `boundSize` says plainly that it is the size of the bounding box.

Further down, `overallBoundery` holds the result of `Utils.findMinMaxRecursive` and feeds `halfX` and `halfZ`. I'll fix the spelling to `overallBoundary`.

All three are locals, so renaming them touches nothing outside their scopes. The comparisons, the 0.01f threshold, the 1.02f margin and the `mapScale` formula stay exactly as they are. I'm deliberately not touching the thickness-handling logic itself, including the sign-based z swap and the error log. Mixing a logic change into a naming cleanup would make the rename harder to review. I need to catch every use of the old names. `renderer` appears four times: the loop declaration, the GetComponent call, the getPrimaryTriNormal argument and the localToWorldMatrix read. `normalDir` appears in its declaration and in the condition. `overallBoundery` appears in its declaration and both half-extent lines. Any leftover use of `renderer` would be a real hazard: inside a MonoBehaviour it could quietly bind to the deprecated inherited `renderer` member, so a missed rename might compile and do the wrong thing.

No new test is needed for a pure rename. Afterwards I'll check that the project compiles, and that a known apartment gives the same wall segments and the same `mapScale` as before.